The HTML invoice payload builder refers to enum members that the shared invoice and GST enums no longer define: a composition scheme member and an "open" invoice status. The file no longer compiles. It needs to use the current names so HTML invoices build and render as before. That means the same HSN, tax and signature rules for composition-scheme bills, and the payment QR only on saved, active bills.

BuildPayload sets hasGstin by comparing inv.GstSchemeSnapshot to GstScheme.UnderComposition. That flag forces the HSN, tax summary and signature sections on. BuildData shows the payment QR only when the document is not a test, the bill is saved (Id > 0), the status is InvoiceStatus.Open and the template allows the QR. Neither UnderComposition nor Open matches the enum vocabulary the rest of the project now uses. The PDF renderer's matching QR condition now reads InvoiceStatus.Active, and other call sites are moving to names like SalesOrderKind.DeliveryChallan. So this file is probably left pointing at stale members.

The fix is to switch to GstScheme.Composition and InvoiceStatus.Active and keep the logic exactly as it is. It is tempting to rethink the QR gate or the hasGstin naming here, but I won't. The aim is that the HTML path matches the PDF path, which already gates on Active. I still need to confirm that Active really means the same thing the old open or posted state did. Otherwise cancelled or draft bills could start showing a QR. I should also search for other leftover references to the old names. A test should build a payload for a saved Active bill with QR enabled and expect a payment link. It should expect no link for a test document, an unsaved bill or a non-Active status. A composition-scheme bill should still force hsn, tax and sign on.